Remote config never reaches the game. getConfigString always returns an empty string, and the hide-stickman-stage and hide-fly-pig switches always return false. So whatever a device is sent, the game runs on its defaults. The Home scene can't be reached as the home page, and a sent community free-watch level has no effect. The game should read whatever config and switches the phone was given, and keep its defaults when nothing was sent.

Right now PlatformUtils hard-codes the remote-config answers: an empty config string and false for both switches. ConfigController then always uses its defaults. Toasts already go through Evledex4Unity, and the launch notification is read from the activity's intent. Config is the only bridge piece that is still a stub. I'll read it from the phone side the same way, through a static Java class, com.unity3d.player.RemoteConfig, using getConfigString and getSwitch with the switch names hide_stickman_stage and hide_fly_pig. A small generic helper wraps the AndroidJavaClass in a using block, which keeps the three accessors to one line each. Hard-coding per-build values would have been simpler, but it wouldn't reflect what the device actually received. The doc comment needs updating too. When nothing was sent, the phone side presumably returns empty or false, so the defaults still hold. I should check that.

For tests, a remote_config.json in the data folder should drive both paths. Setting hide_stickman_stage should boot into Home, where the ball launch animation ends and start leads to the current level. The existing Home test boots the scene directly, so it probably moves here. A sent community freeWatchLevel of 30 should let the win page open the community view without paying at display level 25.